The practice-level settings object can't read or set three options that are now wanted. One warns users before they edit a note that is already complete. One turns off instant messaging. One sets a count that controls when the Ignore button on exception dialogs is disabled. Screens that read practice settings need these values, so the business object should expose them like its other settings.

This business object exposes each practice setting as a virtual property. Each property wraps GetRowValue and SetRowValue on a named column, and each passes false for the flag, the same as StatementsByFinancialCenter and LastModifiedDate. None of them covers editing-completed-note warnings, instant messaging, or the exception Ignore button. Callers therefore have no typed way to get at these settings. I'm adding WarnWhenEditingCompleteNote and DisableIM as bools and DisableExceptionIgnoreButtonCount as an int. They sit next to the existing settings and follow the same one-line pattern. I'm keeping them as plain row-backed properties rather than wrapped types like MainAddress, because they are scalars and need no serialization in Validate.

The column names have to match the schema and the entity map exactly, so the table definition and any mapping metadata probably need the same three columns. I still need to check how a NULL column reads back through GetRowValue for a bool or an int. I'm not adding Null-suffixed variants, since the other settings here don't have them. A test should load a settings row, check that each value round-trips through its property, and check that the column names resolve without error.